In the guide overlay, each step tints every widget gray except the current target, the hint container, widgets named "label", and children of the HTML object. Nothing ever restores a widget's colour. So when a later step highlights a widget that an earlier step grayed out, it stays gray. The highlighted target should show its own original colour.

Today the loop over widgets sets widget.color to Color.gray for every widget that isn't excluded. The branch that handles the target only positions the hint box and never touches colour. Because the same GuideTool moves from step to step, a widget grayed as a non-target keeps that gray when it later becomes the target. Its real colour is already overwritten and can't be recovered. I need to remember each widget's colour before the first time I tint it. I'll keep a Dictionary<UIWidget, Color> on the component and store the colour only if the widget isn't already in it. A second tint would otherwise record gray as the "original". When the target branch runs, I look the widget up and restore the stored colour if there is one. A target that was never tinted is left alone.

One gap is that the dictionary keeps references to destroyed widgets. That is probably acceptable for the guide's short lifetime. Widgets that stop being the target are grayed again, which matches the current behaviour. A test should run two steps where the second target was grayed in the first, and check that it gets back its exact original colour, not gray.